When no endpoint is set in the .config, the GUI WCF service's default net.tcp endpoint is addressed by the host name "localhost". It should instead listen on the IPv4 loopback address. That way, where it listens and how local clients reach it no longer depend on how that name resolves on each machine.

With no endpoint in the .config, the constructor picks the contract: IGuiWcfContract if the service type implements it, otherwise IExecutorGUIOperation. It reads the port from appSettings "<service type name>.Port", falling back to "8732" or "8733" by contract. It then adds a NetTcpBinding endpoint with SecurityMode.None at net.tcp://localhost. The name "localhost" can resolve to the IPv6 loopback as well as to 127.0.0.1. WCF may also treat the host name loosely when it matches the listen URI. So "this machine only" is probably not what the address actually guarantees.

I'll write 127.0.0.1 into the URI in place of the name and keep the port lookup, defaults, path and contract choice unchanged. I'll also reword the comment to say loopback. Clients that build their address with "localhost" still need a look, so both sides agree. A test should check that the default endpoint's address host is 127.0.0.1 and that the port and path still come from the config key or the defaults. Endpoints declared in the .config are untouched.